Several designer-generated control names in the report creator are misspelled or break the project's naming conventions. Examples are a text editor for parameter-proposal constant values prefixed "edl" instead of "ed", a checkbox called "ExaclyOne", a group control with a stray "gc" in its name, and a link handler missing a letter. These names make the code harder to search and read, and they look like mistakes to anyone maintaining the forms. The controls should carry correct, convention-following names, and the UI, its localized resources and its behaviour should stay exactly as they are.

In this form's InitializeComponent, the grid gcParamProposalsConsts has a column colParamProposalsConstsParamValue. Its ColumnEdit is a RepositoryItemTextEdit stored in the field edlParamProposalsConstsParamValue. That editor is created, registered in the grid's RepositoryItems alongside edParamProposalsConstsDisplayNamesText, and given MaxLength 1000. It takes localized properties through resources.ApplyResources under the key "edlParamProposalsConstsParamValue", and its Name is set to the same string. It is also bracketed by ISupportInitialize BeginInit and EndInit. The sibling editor already follows the plain "ed" prefix, so the "l" looks like a slip. It could also be read as a lookup-edit prefix, which is misleading because this is an ordinary text edit. The plan is to rename it to edParamProposalsConstsParamValue so it matches its neighbours.

I could leave the field name alone and only tidy the comment or Name string, but that would leave code and designer inconsistent. I could also add an alias, but that only creates clutter. A clean rename is the right approach because nothing outside the form should depend on a private designer field. The other spots in this cleanup are the same kind of fix: cbxExaclyOne becomes cbxExactlyOne, groupcontrolgcProjectConfigConnectionProfiles drops the "gc", and linkLabeReadFirstSteps_LinkClicked gets its missing "l". So I'll treat them uniformly. Every occurrence of each name goes in one pass, including the Name strings and the resource keys.

In this file, the rename touches five places. They are the construction, BeginInit, the RepositoryItems.AddRange entry, the ColumnEdit assignment with the designer comment block, ApplyResources, MaxLength and Name, and EndInit. Beyond these, the private field declaration in the designer's declaration section must be renamed or the file won't compile. Any code-behind that reads or configures this editor also needs a look, for example to adjust MaxLength or hook events.

The resource key is the subtle edge case. ApplyResources looks up entries prefixed with the object name. If the .resx files, including any per-language satellites, still hold entries under "edlParamProposalsConstsParamValue", the lookup probably finds nothing and fails silently. Whatever localized properties lived there would then stop being applied. So I'll rename those keys in every .resx for this form. The same applies to "cbxExaclyOne.Properties.Caption" in the other form, where GetString with a missing key would probably return null and blank the checkbox caption. That would be a visible regression, so those resource entries must move as well.

The Name property string changes too. I should search the project for any lookup by the old name string, such as Controls.Find, layout persistence, or saved grid layouts keyed by editor name. That keeps user-saved layouts and any reflection-based lookups working. Persisted layouts keyed by column names aren't affected here, since the column name stays colParamProposalsConstsParamValue. For the renamed event handler, the method definition in code-behind must be renamed together with the designer wiring.

Behaviour should be identical afterwards. A check should confirm that the solution builds, and that the parameter-proposal constants grid still edits ParamValue with a text editor capped at 1000 characters. It should confirm that localized properties still appear in each supported language, especially the "exactly one" checkbox caption. It should also confirm that the connection-profiles group still shows its context info and that the first-steps link still opens. A final search for the old identifiers should return no hits.